MoveScaleAnchored duplicates MoveTowards. Both have their own anchored-position movement, speed, start position and forward flag. Any change to how sliding works then has to be made in two places, and the two can drift apart.

MoveScaleAnchored should just be MoveTowards plus scaling. GoForward and GoBack should keep working for existing callers. The PC2 element should still end up at its forward scale, and a test should check this.

MoveScaleAnchored currently caches its RectTransform and start position in Awake. In Update it moves anchoredPosition toward forwardPosition or startPosition at speed, and it also moves localScale.x toward forwardScale or startScale at speed / 1000. MoveTowards already does the position half with movePosition, speed, startPosition and moveforward. Its Awake and Update are private, though, so a subclass can't extend them. I'll make those two methods protected virtual in MoveTowards. MoveScaleAnchored then inherits from it, drops its duplicated fields, and calls base.Awake and base.Update before handling scale. It reads scale from transform, which is the same component as the RectTransform. GoForward and GoBack stay as thin wrappers over MoveForward and MoveBackward, so existing button bindings keep working.

The risk is serialized data. Objects that set forwardPosition now need movePosition set instead, and those objects probably need checking in the scenes. I'm assuming the speed default and the moveforward and MoveForward/MoveBackward members in MoveTowards are accessible and behave the same. That needs a look. In the build-screen test, after tapping PC2Button and waiting, I'll assert that PC2 reaches a localScale.x of 1.5. That checks the subclass's scaling still runs on top of the inherited movement.